Several WinForms controls and handlers in the AgainClicker forms carry misspelled or mismatched names: the message text box is `Nessage`, the page-button handler is `WebTopButton_Click`, and elsewhere there are `FileNamaGrid` and `OK_BOTTN`. Correct these names so the code reads clearly and names match their controls, with no change in behaviour.

In the share-or-original selection form, the read-only multiline text box that explains the choice is named `Nessage`. The constructor sets its text differently for a browser window and for an MDI window. The "ページ部" button is `WebPageButton`, but its click handler is `WebTopButton_Click`, so the handler name doesn't match the control that raises it. I'm renaming the field to `Message` and the handler to `WebPageButton_Click`. The handler still sets `TourokuKind` to `EN_TOUROKU_KIND.Data` and closes the form.

A rename has to be consistent in both the code-behind and the designer file. That covers the field declaration, the instantiation, the property block, the `Name` string, `Controls.Add`, and the `Click` wiring. Otherwise the build breaks or the event stays bound to a method that no longer exists. I'm making the same kind of fix in the browser-list form (`FileNameGrid`, `OK_BUTTON`). I should still check any .resx entries keyed on the old names. I also need to confirm that `Message` doesn't conflict with an inherited member. For testing, the forms should build and open, each button should return the same `TourokuKind`, and the message text should stay the same.